Several runtime controls of free raw messages do nothing when used: kickout, dynamic enable, message length (TX and RX), delay time, cycle time, RX time and RX delta time. The trace paths the adapter builds for them probably end in names that differ from the variables the generated model actually contains, so reads and writes miss. Each of these paths should end in the exact name that the model defines, so these controls reach real variables. Naming should also come from one source, so a later rename in the model cannot silently break them again.

Each writer here works the same way. It asks GetFreeRawMessagePath for the TX or RX branch of the message, appends Globals.TRCPathSeparator ("/") and the ToString() of an enum member, and stores the result in the matching TrcPath on m_Message.TXVariableInfo or RXVariableInfo. The last segment of every path is therefore just the member's identifier. Today those identifiers come from the hand-kept TXFreeRawInstruments and RXFreeRawInstruments enums: VP_Kout, VP_En, VP_MsgLen, CV_MsgLen, CV_Delay, VP_Cycle, CV_Time and CV_DTime.

The problem is that these short names are probably not what the generated model calls the variables. The generated name enums have VP_Kickout, VP_Enable, VP_Length, CV_Length, CV_DelayTime, VP_CycleTime, CV_RXTime and CV_DeltaTime. If the model uses the longer names, every path I build points at a variable that does not exist, and the write or lookup fails. WriteRXTime has a further oddity: it builds a path under the RX branch but takes its name from the TX enum. That mix of directions suggests the hand enums have already drifted from the model.

I could rename the members of the hand enums to match, but that leaves two lists of the same names that can drift again. I would rather take the name straight from txGeneratedVariableNames or rxGeneratedVariableNames, since those come from the same source as the variables. The wrapped-variable code for the data bytes and the ID is being moved to the generated names in the same way, so this follows that direction. What stays in the hand enums is only the names I am not taking from the generated set: VP_Cyclic, VP_ID, VP_IDFormat and OneMessage for TX, and CV_ID and CV_IDFormat for RX. The old members should go, so that no leftover reference compiles quietly against a stale name.

Edge cases are few but worth checking. The direction must stay paired with the right enum: TX writers use the TX generated names and RX writers use the RX ones. WriteRXTime is the case that changes sides, because it now reads from the RX names, which matches the RX path it builds. WriteMsgLen handles both directions, and each branch has to pick its own enum. ActivateAction is passed into several of these writers but, according to its doc comment, is not read, so the names must not depend on whether the message is being activated or deactivated. Because ToString() on an enum returns the identifier, any renaming of the generated members would change the path as well. That is acceptable, since the path should track the model.

Beyond this file, every other use of the removed members needs a look: probably the readers that resolve these TrcPaths and anything that compares incoming variable names against the old short forms. Any stored configuration or mapping that kept the old path strings would also stop matching and may need migrating or regenerating. The separator itself stays "/".

A test should build a free raw message, run each writer, and assert that every TrcPath equals the branch path for the right direction plus "/" plus the expected generated name. For example, the TX kickout path should end in VP_Kickout, and the RX time path should sit under the RX branch and end in CV_RXTime. Ideally it also checks that each resulting path resolves to an existing variable in the generated model, so a future mismatch fails loudly instead of silently.